The monthly storage figures in GB almost always come out as whole numbers, and usually 0, for months under a gigabyte. The charts should show the real size rounded to two decimals, as the code comment intends, so small usage is visible and accurate.

In both monthly loops, sizeBytes is divided by 1024 * 1024 * 1024 before the cast to double. The division is therefore integer division and drops the fractional gigabytes. Only then is the whole-number quotient cast, so Math.Round with two digits has nothing to round. A month holding 500 MB reports 0, and 1.7 GB reports 1. The fix is to cast sizeBytes to double first, so the division is done in floating point and the rounding keeps two decimals. I could instead write the divisor as a double literal, but casting the operand first matches the existing form and changes the least. The divisor itself stays an int product that does not overflow.

Both places need the same correction. A missing month still yields 0, and there are still twelve entries. A test should check that a month of 536870912 bytes reports 0.5, not 0.